Several tests treat the player as pro by writing the pro flag straight into saved preferences. They never check that buying pro in the game actually removes ads or unlocks planets. Tests should reach pro the way a player does: by buying it.

Right now these tests build a World with Prefs that include ("isPro", 1), so the program starts already pro. One test completes level 0102 and asserts that no chartboost interstitial or "[ads]" line is printed. Another enters "Planets" and checks that Button 02 is interactable and that Lock2 is hidden. Both depend on the storage key name, and both skip the purchase path entirely. If buying stopped setting pro, they would still pass. I'll drop the seeded flag and call the World helpers BuyPro and Restart instead, which the banner test in JobTests also switches to.

For the interstitial case, I buy pro and then restart before playing. Ad setup probably happens at startup, and the player's next run is what matters. Restart quits, resets statics and starts again on the same saved data, so stale in-memory state can't hide a missing save. For the planets case, BuyPro already leaves us on "Planets". There is no restart there, so the test also pins down that the locks and the Circle2 indicator update right after the purchase.